The loop in the camera device setup that walks every CameraControlType uses a meaningless loop variable name, `value3`. This makes it harder to see what is being checked and built. Give it a descriptive name so the code is easier to read and maintain, and keep the behavior the same.

Right now, when controlProperties is not null, the code goes through every value that Enum.GetValues returns for CameraControlType. It checks each one with Enum.IsDefined and builds a CameraControlProperty from ControlProperties and that value. If IsSupported returns true, it adds the property to CameraControlProperties. The loop variable is called `value3`, which says nothing about what it holds. Its meaning is unclear, and a reader has to trace it back to the foreach to see that it is a control type.

I want to rename it to `controlType` everywhere it is used: in the foreach, in the IsDefined call, and in the constructor argument. This is a local rename only. Nothing outside the loop refers to the name, so no other code has to change. The logic, including the IsDefined check, stays as it is. There is no new behavior to test. The existing behavior should still hold: supported control types end up in CameraControlProperties, and a null controlProperties adds nothing.